In the controller's search and job-listing actions, some local variable names are misleading. In Search, the page number from the route is stored as `start`. The job-listing action keeps its job results in a list named after classified ads. The names should match what the values hold, so the code reads clearly and future edits don't confuse the two.

In Search, `id ?? 0` goes into a local called `start`, which is then used only to work out `PageIndex`, giving 1 when it is 0 and otherwise the value itself. The name `start` suggests a row offset. That clashes with the later action, where `start` really is passed with `offset` to `GetListSearch2`. The value is a page identifier, so `pageId` fits. In the ViecLam action, the results list is declared as `List<udv_ViecLam>` but named `lstRaoVat`. That name was probably carried over from the classified-ads code, and it hides what the list contains.

This is a rename only. I keep `PageIndex`, `CatID`, `PageSizes` and the `ViecLam` action's own `start` and `offset` unchanged, and only rename within each method, so no other code needs touching. The view still gets the same model under the same view name "ViecLam". Behaviour should be identical, so a test that checks Search's PageIndex (1 for null or 0, otherwise the given id) and the list passed to the ViecLam view should keep passing.